Several methods in the Geoscape manufacturing view module use local variable names that say nothing, or the wrong thing, about what they hold. Examples are `array`, `itemItem`, `reqCost`, `techCost2`, `text2`, and a `text` that is really a log entry. One loop variable is called `transform`, which reads like the component's own `transform`. This makes the queue setup, the replenish cost display and the status-bar message code harder to follow and easy to misread. Please rename these locals so that each name says what it holds. Nothing the player sees should change.

In `SetupQueue`, the code asks `ItemQueueContainer` for one active `GeoManufactureQueueItem` per manufacture queue entry and stores the result in `array`. It then loops over it, calls `Init` on each element with `_faction.Manufacture.Queue[i]`, and, for `i > 1`, rebinds `OnCancel`, `OnEnter`, `OnExit` and `SendToTopHandler` with the usual -= then += pattern. The element is held in a local named `itemItem`. Neither name tells a reader that these are the visual queue rows that pair by index with queue entries. That pairing is the one thing the surrounding comment stresses.

The replenish list code clears `Items` and then destroys every child of `ItemListContainer.transform` using a loop variable called `transform`. This class is probably a MonoBehaviour, so that name shadows the inherited `transform` property and reads as if the module were destroying itself. Further down, the totals are wrapped in `ResourceUnit`s and checked with `_faction.Wallet.HasResources`. The booleans that come back are called `reqCost` and `techCost2`. They are not costs at all but affordability flags, and `techCost2` sits next to a real `techCost` integer, which invites confusion.

`ShowEquippedMessage` and `ShowAddToQueueMessage` both localize a translation into `text2`, substitute the `{item}` placeholder (plus `{soldier}` in the equipped case), and build a `GeoscapeLogEntry` into a variable called `text` before handing it to `StatusBarMessagesModule.ShowEventMessage`. `text` holding a log entry while `text2` holds the text is backwards.

I'll do a pure rename. `array` becomes `queueElements` and `itemItem` becomes `queueElement`, matching the comment's wording. The loop variable becomes `child`. The flags become `canAffordMaterials` and `canAffordTech`, which read naturally as arguments to `SetAffordability`. In both message methods, `text2` becomes `message` and `text` becomes `logEntry`. I'm deliberately not restructuring anything while doing this. I won't pull the two message methods into a shared helper, and I won't change the `i > 1` guard or the handler-binding pattern. A rename should be reviewable at a glance. Mixing it with logic changes would hide any behavioural difference. The `i > 1` condition deserves its own look separately. This change keeps it exactly as it is, so it neither fixes nor depends on whatever that condition does.

Edge cases are about scoping and shadowing. `child` must not collide with anything else in that method. `queueElement` and `queueElements` must differ only in the plural and must not clash with a field. Every use of the old names inside the renamed scopes has to be replaced, including the `Destroy(child.gameObject)` call and both `SetAffordability` arguments. After renaming `transform` to `child`, any remaining `transform` in that method would silently bind to the component's own property. That could compile and then destroy the wrong object, so I'll check carefully that none is left. All the renamed identifiers are locals, so no other file should need changes, and nothing outside these methods should refer to them.

Since behaviour must not change, testing means confirming equivalence. After the build, queue row i should still show queue entry i. Cancel, hover and send-to-top should still respond on the same rows as before. The materials and tech cost displays should still flag unaffordable totals. The equipped and added-to-queue status messages should still show the localized item name and, for the first, the soldier's name. Clearing and refilling the replenish list should still remove only the old child rows.